When a URI template parameter uses the "aln" prefix, the parsed value comes back as a bare long. Downstream it is treated as a plain integer literal and not as a node id. "42" should produce something that renders as aln:42 in the generated SPARQL query, so the query refers to the node.

Right now TryParse on SparqlUriTemplateParameterViewModel switches on the prefix. "al" looks the name up in the label and property maps. Any unknown prefix returns the raw string. "aln" runs long.TryParse and wraps the resulting long in an Ok result. Nothing in that long says it is a node id, so whatever turns template arguments into query text probably writes it as a numeric literal. The query then compares against 42 and not aln:42. The fix is to wrap the parsed id in LiteralizableNodeId.Of(nodeId), which carries its own rendering. I prefer that to special-casing longs in the literalizer, because other parameters could legitimately be integers.

Non-numeric input such as "x" should still produce "Invalid node Id". I should update the doc comment so it says the id is written as aln:42. I also still need to check that the consumers of these objects handle the new type and don't cast to long. A test should parse "42" with the "aln" prefix and assert that the rendered output is aln:42. It should also assert that "x" still returns the error.